The battery watch's description of itself no longer lines up with the rest of the watch types. Its metadata uses its own argument names for the title, check intervals, notes and per-field help and limits. The other watch types each use yet another set of names for the same things. The battery watch should describe itself with the same shared vocabulary as every other watch, so the project builds cleanly. What the user sees must not change: the title, text, defaults, limits and hints stay exactly as they are.

Right now `BatteryWatchType.GetInfo` builds a `WatchTypeInfo` with lowercase named arguments: `type`, `title`, `description`, `defaultIntervalSeconds`, `minimumIntervalSeconds`, `fields` and `notes`. Its `WatchField` entries pass `help`, `min` and `max` by name. The other watch types disagree with this and with each other. One says `Label`, another `Title`, another `Name` for the display text. The intervals appear as `PollingIntervalDefault`, `MinIntervalSeconds` and the like. The notes appear as `Notes` or `notes`. Those types are moving to one set of names: `DisplayName`, `DefaultCheckSeconds`, `MinCheckSeconds`, `Fields` and `Notice`, with `Hint`, `Min`, `Max`, `Choices` and `Required` on fields. This file has to follow so that every call site agrees. It probably won't compile against the unified records otherwise.

I rename the named arguments and leave every value alone. The positional first four arguments of each `WatchField` (key, label, kind, default) stay positional, since they already match by position. I use named arguments rather than switching to all-positional. Named arguments make the 30-second default and 10-second minimum obviously correct, and they guard against swapping two ints of the same type. A mix-up like that looks possible in the Microsoft 365 type, where a timeout and an interval were given as the pair. The help strings, the 0–99, 0–95 and 1–100 bounds, and the notice text carry over unchanged.

The remaining watch types need the same treatment, and the record definitions need a check that they really expose these parameter names. A test should confirm that the battery watch still reports the display name "Battery / power", a default check of 30 and a minimum of 10 seconds. It should check the four field keys with their defaults, hints and min/max values, and the notice text.